Several methods in the public speaker sharing view model store their dialogs and lookup results in local variables with meaningless short names such as aai, pii, als and aq. This happens in the auto-assign, swap-warning, edit-past-history and past-history update paths. Anyone reading these methods has to trace each variable back to its constructor or query to learn what it holds, which makes review and later fixes slower and more error-prone. The locals should get descriptive names that say what they hold. Behaviour must stay exactly as it is, and the same cleanup is happening in other files.

Right now AutoAssign_Execute builds an AutoAssignDialog into a local called aai and checks ShowDialog().GetValueOrDefault() before running the assignment logic. The swap path creates a WinAcceptWarning with the ProgramUI.PublicSpeakerSharingCannotSwap text into pii, shows it and returns when either the local or the outgoing assignment has a nonzero RequestID. EditPastHistory_Execute opens a DraggableWindow5 held in als and then clears SelectedPastHistory. The past-history update looks up, in mainViewModel.AssignmentsList, the LocalPublicTalk on the selected date for the selected language group and keeps it in aq. It then writes the congregation ID, user ID, outline number and visiting speaker name onto it. None of these names says what the variable holds, and that is the whole problem: the logic is fine, but it is hard to read.

I plan to rename each local to what it is: autoAssignDialog, cannotSwapWarning, pastHistoryWindow and localPublicTalk. I considered leaving the dialogs unnamed and chaining ShowDialog directly onto the constructor. But the auto-assign result feeds a condition, and keeping one consistent named-variable pattern across these methods matches the other files being cleaned up in the same pass, such as autoAssignDialog and confirmDialog there. So I am keeping the variables and only changing their names. DraggableWindow5 is an unclear class name. Renaming the type is out of scope, so the variable name carries the meaning, based on what EditPastHistory_Execute is for.

Each rename is scoped to a single method, so the risk is a missed reference or a clash with an existing identifier in the same scope. The compiler will catch both. localPublicTalk does not clash with localAssignment, which lives in the swap method. I need to update every use of aq in the null check and in the four property assignments. The else branch after that check is not touched.

There is nothing functional to test. A build proves the renames are complete. A quick manual run is still worthwhile: open auto-assign, trigger the cannot-swap warning with a request-linked assignment, and edit an existing past-history entry. That confirms the dialogs still get their Owner and DataContext and that the matched LocalPublicTalk still receives the new values.